The project does not compile. FrmMandateZUSA declares its external time period twice across its partial files, and the references to the "New" image in the shared Images32 resources fail to compile. The form should build again and still default the external period to Date.MaxValue.

Today this partial of FrmMandateZUSA declares ExternalTimePeriod as an auto-property initialised to Date.MaxValue. The other partial declares a private field _ExternalTimePeriod. A VB auto-property creates its own hidden backing field with exactly that name, so the two clash. Only one storage location can remain. I drop the auto-property and keep the explicit field, giving that field the Date.MaxValue initialiser so the "no external period" default is kept. The property accessor probably lives beside that field, and I still need to check that ExternalTimePeriod stays reachable for callers. The summary comment on the field still says it holds DateTime.MinValue until assigned, which no longer matches, so that comment needs a look.

The second problem is that New is a reserved word in VB. Writing Images32.New does not resolve to the resource member, so it has to be escaped as Images32.[New]. The same fix is needed in every form that sets that image, not only ToolStripButtonNewBookingSet here. A test should check two things. First, a freshly created form reports ExternalTimePeriod as Date.MaxValue. Second, the new-booking-set button gets the New image.